Two texture tests each build the same 64 by 32 red bitmap by hand and each carry their own copy of the rule for telling a shaded red pixel in the 3D preview. If either the image or the threshold changes, the tests can drift apart. They should share one source for both, so they stay consistent and easier to read.

Right now TexturesAreCopiedBesideTheProjectAndFoundWhenItOpens and ATextureShowsOnEachPartItIsLoadedOn both make a fresh temp folder through App.TempDir(). Each draws a 64 by 32 Bitmap, clears it to red and saves it as red.bmp. Each also tests pixels with the lambda c.R > 40 && c.R > 2 * c.G && c.R > 2 * c.B, written inline in one test and kept in an isRed local in the other. This is copy and paste. Tuning the shading tolerance in one place would silently leave the other test on the old rule.

I'll move both pieces onto App, next to TempDir, which already holds the shared test helpers. One is a method that writes red.bmp and returns its path. The other is a predicate with the same threshold, so either test can pass it straight to StartTests.Lit. The file name has to stay red.bmp, because the first test still checks that the texture lands as dir + "red.bmp" beside the saved project. Each call should still get its own temp folder so the tests don't collide. This changes no behaviour: the existing assertions, including the Lit count above 1000, should pass exactly as before.